The consumption-value screen has two problems. After the form is cleared, every comanda in the grid shows the value from the now-empty box, and confirming saves those values over the stored ones. Also, saving with only one of the "De"/"Até" comanda numbers filled in does not apply the typed value. Clearing should keep the stored values, and a single bound should work.

The clearing routine loops over the rows of dtComandas and writes txtVlrConsumacao.AsDecimal into column 6 right after the box is emptied. Its own comment notes that ocorreuAlteracao stays true, so a later confirm saves those values. I will keep the loop and then reload dtComandas from objBsComandas.listaComandas() and call preencheGridComandas(), so the grid and the data set hold the stored values again. I still need to check that listaComandas returns fresh data from the database. In gravarConsumacao, when there is no pending change, the range branch runs only if txtDe and txtAte are both non-zero, and even then it only calls validaIntervalo. It never applies the typed value. I will enter that branch when either bound is non-zero, and call definirValorConsumacao after validaIntervalo. That method probably writes the value into the rows in range, and I need to confirm it handles one bound being 0.

Widening the condition creates an edge case in validaIntervalo. With "Até" empty (0), the check De > Até would always swap, leaving De at 0. So the swap should happen only when txtAte.AsInt is non-zero. Tests should cover: clear then confirm keeps the stored values; De alone, and Até alone, applies the value; a reversed range is still swapped; and De filled with Até empty is not swapped.